The loader in ProjectDescriptors that reads a compiled module's exported functions, variables, input parameters and constants calls helpers with meaningless names like ph, zl, aad, pz, jp and yr. Nobody can tell what a call does without opening its definition, so the load code is hard to review and maintain. The helpers should have names that say what they do, and load behaviour must not change.

The loader walks the child nodes of each section and hands every node to a helper. FunctionInfo.ph parses an XmlNode, and zl(Name) turns the result into a FunctionDescriptor for the module. VariableSpec.aad, Variable2.pz (from an InputVarDescriptor), SymbolEntry.jp (parses the expConst entry) and yr each build a descriptor. Each result goes to collection.TryAdd, so duplicate symbols do not fail the load. The doc comments on these helpers, except aad, already say what they do, and the names do not. I am renaming them to match: FromXml for the two parsers, ToDescriptor for the three converters, and FromInput for the Variable2 factory. That keeps them consistent with the existing InputVarDescriptor.FromXml and EntryPointDescriptor.FromXml. Overloading ToDescriptor across types is fine, because each call has a different receiver.

This is a rename only. The bodies stay the same, the TryAdd calls and the null checks on node stay, and all the methods stay internal. The declarations in the DescriptorBases and Compilation files must be renamed in the same step, or the loader will not compile. Any other callers of these helpers still need a search. In the Metadata namespace I am also renaming LanguageConverter's dh to LoadTemplates and updating its constructor. Nothing new needs testing. The existing load tests should pass unchanged, and a module with duplicate exported names should still load without error.